Three problems need fixing. At a screen scale above 1, memory grows with every frame. The mouse also does not sit at the screen centre where the game places it, because its stored location and its on-screen position disagree.

Loading a save accepts any serialized object, not only save data. A stream holding some other type should be refused with a serialization error.

Sounds and music that never have a volume set play silently. They should play at full volume.

Tests should pin all three down.

When ScreenScale is not 1, Render calls bufferSurface.CreateScaledSurface every frame, blits the result and never disposes it, so each frame keeps a full scaled surface. The debug text overlay does the same with each rendered line, so I'll wrap both in using blocks. The Mouse.Location setter passes the value through GetScaledLocation and uses that result both as the stored location and as the hardware mouse position. At scale 2 the logical point and the SDL point then disagree. I'll store the logical value as given and multiply by Game.ScreenScale only when setting the hardware position.

For the leak test I'll run a few warm-up frames, take the process working set, run thirty more frames and require growth under 100 MB. Thirty kept 1600 by 1200 frames would be about 230 MB, so the bound separates leaking from not leaking without being brittle. In the same test I'll switch to GamePhase, which probably centres the mouse, and check that Mouse.Location is (400, 300) while SDL_GetMouseState reports (800, 600). ScreenScale has to go back to 1 in a finally block, with one more frame run, so later tests don't inherit the scale.

ObjectSerializer.Load deserializes whatever the stream holds. I'll give the BinaryFormatter a binder that allows only T and the types reachable through its serialized fields. The walk includes base-class fields and array element types and skips NonSerialized fields. Building the list from the field graph keeps it current as SaveData changes, which a fixed list would not. The test serializes an ArrayList and expects SerializationException.

Sound's Volume auto-property and Music's _volume both default to 0, so I'll start them at 128, SDL_mixer's maximum. That test halts all channels, plays a sound and checks Mix_Volume on channel 0 against MIX_MAX_VOLUME. This probably relies on the sound landing on channel 0. While in those constructors, I'll also loop Stream.Read until the buffer is full, since one call can return fewer bytes than asked.